The tinted background that TextMeshProBackground draws behind a TextMeshPro label shows on top of the text, not behind it. In UI, children render over their parent, so a background made as a child of the label covers what it should sit under. The background should render beneath the label's text. It should keep its padding offsets, stay aligned with the label, and hide or go away together with the label.

At the moment the component creates the "Background" object, calls SetParent(transform, false), and then SetAsFirstSibling. That puts the image as the label's first child. Being first among the children doesn't help, because any child still draws after its parent's own graphic, so the image hides the text. Reordering among children can't fix that. The image has to become a sibling of the label, parented to transform.parent and given the label's current sibling index, so it sits just before the label and draws first. Once it is a sibling it no longer inherits the label's position. So anchoredPosition is replaced by the label's localPosition plus the padding offset. With Top 10 / Bottom 4 / Left 6 / Right 2 and the label at (5,7), that gives (3,10). A sibling also doesn't follow the label's active state or its destruction, so I need OnEnable and OnDisable to toggle the background and OnDestroy to destroy it.

The test should place the label under a canvas. It should check that the canvas's child 0 is the Background and child 1 is the label. It should check the color, that raycastTarget is off, the localPosition offset, and sizeDelta equal to textBounds plus padding for single-line and multi-line text. Finally, deactivating the label should deactivate the background. One edge case: the label presumably needs a parent for this to work, which is probably true for any UI label.